On the Evaluation Report screen, when an exam type such as "Final Examination" is picked, students' marks do not appear as proper rows in the evaluation grid. A student's name, number and marks should be drawn as cells of that student's own row. Without this the report is unreadable and teachers cannot check the marks they entered. A test should guard the layout.

EvaluationReportComponent hands BuildEvaluationGridRow to ScomsGridView<StudentExamDto> under the parameter name "RowTemplate". The grid probably expects the per-item template under "BodyTemplate" and wraps each rendering in its own tr. So the component's row fragment either is not applied or does not land where the grid places each item's cells, and the marks are not drawn as cells of the student's row. The smallest fix is to pass the same fragment as "BodyTemplate". Rewriting the grid markup inside the component is the other route, but it would bypass the shared grid. I still need to check what BuildEvaluationGridRow emits, so that no tr ends up nested inside the grid's own.

The test should cover the whole path. It saves an evaluation entry for the single student with EvalNo values 8 and 17 through EvaluationSubjectService. It then registers MasterDataService, signs in as admin, stores authToken and userYear, and picks "Final Examination" from the Exam Types dropdown. It asserts that #EvaluationGridView has exactly one body row whose direct children read "Sita Parent", "1", "8", "17". Checking direct children pins the cell structure, not just the text on the page.